The new-patient and returning-patient popups each build the same visit payload by hand: the same form fields, the same picked ids, the same date formatting, and the same choice between create and update. Only the target page differs, one being pasien.php and the other pasienlama.php. Because the two copies are kept in step by hand, any new field or format fix has to be made twice, and one copy is easily missed. I want a single place that defines how a patient visit is sent, with both popups keeping their current behaviour.

Right now Pasien_Baru_Popup and Pasien_Lama_Popup each keep their own TANGGALKUNJUNG and TANGGALLAHIR string fields. After validation, each popup formats both DateTimePickers with "yyyy-M-dd", clears CreateItemData, and adds the same set of keys. These are the text of the T* boxes and CMBJENISKELAMIN, plus the shared This*Id values. If ThisFor is "edit", the popup also adds the id from ThisPasienId and calls EditDataForm with "?aksi=update". Otherwise it calls SaveDataForm with "?aksi=create". Only the comment about the date form and the page name differ between the two. The duplication exists because nothing shared owns the payload.

I plan to add a sub to Pasien_Baru_Module that takes the form and the page name and does all of that work. One option is for each popup to pass its controls in explicitly, but that means a long and fragile parameter list. Both popups use the same control names, so instead I look each control up with Frm.Controls.Find(Name, True)(0) and cast the two date boxes to DateTimePicker. The recursive search matters because the boxes may sit inside panels or group boxes. The cost is that a missing or renamed control now fails at runtime with an index error instead of at compile time. I should check whether any name appears twice in either popup's control tree, because Find would then silently pick the first match. The validation and its message box stay in each popup, since they differ. The popups then drop their date fields and call the module sub with "pasien.php" or "pasienlama.php".

A test should confirm, for both popups and in both add and edit mode, that CreateItemData contains exactly the same keys and values as before. In particular the dates must still be formatted as yyyy-M-dd, so for example March 5 becomes 2024-3-05. The id must be present only when editing, and the URL must end with the right page and aksi value.